The "Upgrade structure" screen does not build, because its call to open the operation confirmation dialog uses label argument names that the dialog's constructor does not accept. The upgrade confirmation needs to compile and keep showing "Business Balance", "Legal Person" and "Cash" as its labels.

The constructor of PerformOperationFragment names its optional label parameters accountType, holderType and paymentType. This screen still passes label_balance, label_person_type and label_type_account, so the compiler rejects the named arguments. Other screens have the same drift with their own invented names: moneyTitle, cashEntity and sideLabel in one place, and operacao, tipoTransacao, finalValue, leftText, rightText and bottomText in the deposit/withdraw screen. So I'm aligning every caller with the constructor's real parameter names. I'm not adding parameter aliases to the fragment, since that would only keep the naming mess going.

Here I keep the positional values as they are: "Upgrade structure", 1, the (float)estrutura.custo cost and usuario.empresa.dinheiro. Only the three label names change, and the strings stay the same. I'm also giving costTurns and costMoney defaults in the constructor. The positional calls still line up, because operationName, costTurns and costMoney keep their order. I should search for any other callers still using the old names. A check should confirm that the dialog opens with the three labels in the right slots and that OnConfirm still dismisses it.